Loading a saved path log from a file gives a wrong picture. Fixes with zero data quality are still sent to the path, and the statistics text is refreshed before any points are added. The loaded track, its valid-point count and its length should reflect only the good fixes. Live receiver points should not mix in until the user presses Start or Reset.

Right now the file-loading code sets isShowPoints to false and clears the log. While reading, it increments validPointsNumber or invalidPointsNumber according to data_quality, but it adds every GGA record to data either way. It then calls UpdatePathLogText before looping AddPoint over all records. So bad fixes, such as zero coordinates, are passed to AddPoint. The text is also written before AddPoint has done its work, so the path length shown is probably stale. With isShowPoints false during that loop, AddPoint probably does not draw or count at all.

I'll add only records with data_quality above zero to data, and still count the rest as invalid. AddPoint will do the drawing and valid counting itself, with isShowPoints true only while the file points go in. Afterwards I set it back to false so receiver points stay out until Start or Reset. I then call UpdatePathLogText last. Counting valid points in two places would double them, so the manual increment goes. A test should load a file that mixes quality 1 and 0 records, then check the chart point count, the valid and invalid labels, and the path length.